Writing an XPS file that holds page images can fail partway through. Each page's PNG entry is still open in the zip archive when the page's relationship part and the later parts are created. Every part should be closed before the next one starts, so that XPS output with images completes reliably.

Today the PNG entry for a page is opened with a C# 8 `await using var` declaration. That disposes the stream only at the end of the enclosing scope. Inside that scope, WriteRelationship creates another entry in the same ZipArchive while the image stream is still open. ZipArchive in create mode allows only one open entry at a time, so creating the next entry while the PNG stream is undisposed probably throws or misbehaves. The file header says parts are written in a fixed order and never reopened, so each entry must be finished before the next begins.

I'll switch to an `await using (...)` statement block around the single WriteAsync call. That closes the entry right after the bytes are copied. I prefer this to moving the relationship call elsewhere, because it keeps the documented part order. I also add a comment on why, and `using System.IO` for the types the file uses. A test should write a document with at least one image page and check that the archive opens and contains both the PNG and its .fpage.rels.